The host's full-definition build does not exercise Rebuild Model. Every other component is placed and solved, but rebuilding a model from a saved history file has no coverage. The built definition should also rebuild the grown model from the history file that the export step writes. That way a broken rebuild path surfaces with the rest of the components instead of going unnoticed.

BuildDefinition places a component for each feature in order. It constructs a model, grows it five steps with Apply Transformation Policy, and feeds the grown model to the metrics, history, undo, topology, visualization and export components. In the tabular export loop, each exporter gets the folder and a file name taken from the lowercased second word of its name. Its toggle is then switched on, so files are actually written, and one of them is probably named "history". Rebuild Model is never added, so reading a history file back is never run in the host.

I'll add Rebuild Model right after that loop. Its inputs will be the same folder value list and a value of "history", so it reads the file the exporter just produced. Placing it after the loop matters because the file has to exist before the rebuild runs. I'm assuming the history export writes under exactly that name and that Rebuild Model takes folder then file name. Both still need a check against the component. I'll also update the summary so the walkthrough names Rebuild Model on the history file written, between internalizing and the fast policy. A check should confirm the rebuild solves without errors.